Timed pan changes for BGM, SE and voice channels go wrong. The pan is given on the game's own scale and set correctly at first. Then, while the transition runs over the requested time, the coroutine drives the AudioSource toward the raw, unscaled value, so the channel ends up panned far off or hard to one side. A timed pan should end at the same stereo position an immediate pan gives.

In each of the three pan methods (BGM, SE, voice), the pan value is clamped with CheckPanRange. Then audio.panStereo is set to pan / 15, so the game's pan scale is divided by 15 to reach Unity's stereo range. The coroutine (CorPanBGMVolume, CorPanSEVolume or CorPanVoiceVolume) is then started with the unscaled pan as targetPan. Its parameter name suggests it moves panStereo toward targetPan over time, so it goes toward a value up to fifteen times too large. Unity probably clamps that, which leaves the channel at an extreme.

The smallest consistent fix is to pass pan / 15 at the three call sites. That matches the immediate assignment just above. I could instead divide inside the coroutines, but the caller already does the conversion for panStereo. Keeping the conversion in one place per method avoids a second, hidden scale in the coroutines. Those bodies still need a look to confirm they treat targetPan as a final panStereo value and don't rescale it. A test should play a channel, request a timed pan with a nonzero time, run until it finishes, and check that panStereo equals pan / 15, not ±1.